A plate page that fails to save part way leaves the plate padded with blank filler buttons, and the error does not say where it failed. A home page with a broken button list still loads as a half-built plate. I want the failure reported with its path, the plate left as it was, and a corrupt plate treated as missing. Tests should cover both cases.

The fixes go into the plate parsing and the saving helper. Parsing stops swallowing errors, so a bad count reaches `LoadPlate`, which then disposes the screensaver and returns null. `DoSavePlate` gets a catch that records the failed step and reason, plus a finally that strips the blank padding. These tests pin that behaviour. For loading, I extend `OpeningAFolderWithoutAPlateGivesNull`. It writes a home page config that claims two buttons, "2,default,default,0,Lights,". That leaves too few fields, so reading the label indexes past the end. `LoadPlate` must still return null for it.

For saving, `DoSavePlate` is non-public and static, so I invoke it through reflection rather than widen its visibility for a test. Its second argument is probably a by-ref message, so I read `page[1]` back after the call. I save a five-button plate to a folder that does not exist. The call must return false. `Buttons.Count` must still be 5, meaning the padding blanks are gone even though the save failed. The message must contain the missing path, which probably comes from the exception text.